In the trolley stack game, a wrong pick should end the round exactly once. Right now, if the player taps another item while the failure sequence is still playing, that tap is compared again, and the failure can be triggered a second time, which probably counts an extra round. Repeated taps ought to be ignored until a new game starts. Thrown food also flies in the wrong direction and spawns without its intended offset, so throws look wrong. Both should behave consistently.

`CompareCollections` indexes `currentAiCollection` and `TrolleyStackController.currentPlayerCollection` with `currentFoodCollectionIndex`. On a mismatch it starts `FailedCollectionIE` and returns false. Nothing stops it from running again while that coroutine plays, so a second tap can start a second failure coroutine. That probably ends the round twice and bumps `PlayerController.Instance.TotalRounds` by two. I add a private `collectionFailed` flag. It is set at the moment the mismatch starts the failure, checked at the top of the method, and reset in `StartGame`. I prefer this to checking `playing` or `aiCurrentlyChosing`, because I can't be sure those flip at the right moment for this window. In the same guard I return false when the index has reached or passed `currentAiCollection.Count`. A late tap then can't read past the end of the AI list. I still need to look at whether the player collection can ever be shorter than the index.

The throw code has two separate bugs. It uses `foodSpawnDirection.eulerAngles.normalized` as a force direction. That normalises a vector of angles, which is not a direction, so I switch to `foodSpawnDirection.forward`. The spawn point also ignores the `position` value the method already has, so I add it to the spawn position along with the fixed offset. The 0.85 force factor for wrong food stays as it is.

The test should tap a correct pick, then a wrong one, check that the "Wrong" marker is active, and tap once more while the failure plays. After letting frames run, the end game panel should be showing with a final score of "8". `TotalRounds` should have grown by exactly one.